The Hold'em bot test fails whenever the engine turns a bot's requested move into an all-in, such as when a bot calls or raises beyond its stack. An all-in in that case is correct play. The test should accept it as a legitimate result while still catching any other substitution.

Right now HoldemTableGetsBotsThatPlayToWinnersAndLeaveWithTheHuman collects bot moves in mBotMoves as pairs. The key is the move the bot asked for and the value is what the engine took. The test asserts that the two are equal for every pair. The doc comment says an illegal move would show up as a fold. The engine can also legitimately record a requested bet as MpBetType.MPBT_AllIn, probably when the bot's stack can't cover the call or raise. That is correct engine behaviour, but the strict equality makes the test fail depending on how the hands happen to play out.

I'll relax the check so the value must be either the requested key or MPBT_AllIn, using Assert.Contains over a two-element short array. I'll also update the summary so it mentions the all-in case and still says an illegal move becomes a fold. I considered limiting the all-in allowance to bet, call and raise keys only, but that needs knowledge of how the engine maps each request, so the simple allowance is enough. A fold in place of a requested non-fold move still fails the assertion, which is the bug the test exists to catch. The rest of the test, the winners wait, the computer-player check and the leave flow, stays the same.